The soldier level cap of 199 is hard-coded in the armory upgrade handlers and in several other lobby and multiplayer screens. Raising or changing the cap means hunting down every literal. The cap should be defined once per level kind and respected consistently everywhere.

In UIArmory, both upgrade click handlers bail out with msgMapAlreadyMaxLevel when GameData.playerData.soldierLevel[soldierIdx] >= 199. The same 199 appears in UIArmoryWorking, UIMultiSoldierInfo, UIGameHud, UIMultiCreateGame and MultiplayData. Some of those refer to soldier level and others to hero level. They only agree by coincidence, so one bare number hides two separate limits. I'll point the soldier checks at SoldierLevel.maxLevel and the hero checks at HeroLevel.maxLevel. That way each cap sits next to the data it bounds, e.g. SoldierLevel.levelData, instead of sharing a single global constant. I'm keeping the existing >= and < comparisons exactly, so behaviour stays the same as long as the values remain 199.

UIArmoryWorking indexes levelData[soldierIdx, curLevel + 1] when curLevel < maxLevel. The table's dimensions must therefore cover maxLevel, and that still needs a check. A test should confirm that upgrading at maxLevel shows the max-level message, and that upgrading at maxLevel − 1 proceeds.